When a Word document with a checkbox form field is converted to PDF, the checkbox's colors come out swapped. The text color shows up as the background and the highlight color as the foreground. The PDF checkbox should match how it looks in Word.

When the Word checkbox is turned into a PDF checkbox field, the code copies tooltip, visibility and colors from the checkbox. Right now it assigns `CharacterFormat.HighlightColor` to `ForeColor` and `CharacterFormat.TextColor` to `BackColor`. That is backwards. The highlight color is the fill behind the text, so it belongs in the background. The text color is what draws the check mark, so it belongs in the foreground. A checkbox with red text on a yellow highlight currently renders as a yellow mark on a red box.

The fix is to swap the two assignments and nothing more. `BorderColor` stays white, and the tagging logic stays as it is. I haven't checked whether other form fields built nearby, such as text or dropdown fields, make the same mistake; that still needs a look.

A test should convert a checkbox with distinct text and highlight colors and assert that the PDF field's `ForeColor` equals the text color and `BackColor` equals the highlight color. It should also cover a checkbox with no highlight, to confirm the default background still looks sensible.